Saving a sale with a partial advance and declining the print prompt should leave the sale form cleared and ready for the next patient, but clearing it currently misbehaves once the item type goes blank. The due-collection flow also lacks end-to-end coverage. That flow is finding the invoice in the balance sheet, receiving the rest by card, and printing the receipt. Clearing must raise no error, and the balance sheet must show the right patient and due. The payment must be stored with zero due and balance, and the receipt must carry the invoice, item, total paid and zero remaining.

In frmSale, the handler that reacts to the item type builds a search-field array through a Select on the type. It assigns that array to cmbSearchBy.DataSource and then always sets cmbSearchBy.SelectedIndex to 1, on the assumption that index 0 is a blank entry and index 1 is the first real field. When the form is cleared after a save, cmbS_ItemType becomes blank. No branch of the Select probably fills the array for a blank type, so it stays Nothing and the combo has no items. Forcing index 1 on an empty combo then fails during the clear. A sale that is saved correctly still ends in an error, and the form may not finish resetting.

I want the smallest fix that keeps the intent. I'll set the index only when the array exists, and extend the existing comment to say that the blank type, which the form clear also uses, has no search fields. I could add a Case for the blank type or wrap the assignment in exception handling. But the Nothing check covers any unmatched type and doesn't hide other faults. The real types' lists seem to start with a blank followed by fields, so index 1 stays valid for them. The clear routine itself can stay as it is.

A new flow test should pin this down. It registers a patient, sells one frame with a cash advance of 200, and answers "No" to the print prompt. It then checks that lvPurchased is empty and that the MRD and item type are blank. Next it opens frmBalanceSheet and enters the invoice. The MRD, name, due of total minus 200 and the "Receive" mode should all load. Paying the remainder by card should show a balance of 0, and after confirming, the newest t_balance row needs the right credit amount, CARD, zero due and zero balance. Finally the receipt preview should contain the invoice, TITAN HALF RIM, the full payment and zero remaining, with no errors logged.